Several sprite operations lose or corrupt data. A wide MODE8 sprite (for example 48 bytes, i.e. 64 cells) loses width when the project is reloaded and loses its cells past 48 when cloned. Flipping a sprite of even height puts the colour attribute bits on the wrong row of each pair. A loaded sprite can inherit a mask flag from a sprite loaded earlier. Pasting a sprite does not mark the document changed. Converting a pasted image to colours misjudges brightness, especially at the narrow right edge. Paste and thumbnail drawing leak GDI objects. All of these should behave correctly.

The clearest data loss is in the sprite copy and in load. The copy routine moves only 48 * 256 elements of data and mask. That covers the first 48 cells, but MODE8 uses cells beyond 48: 48 bytes of 8-pixel data make 64 cells. So a clone of a wide MODE8 sprite comes back truncated. The fix is to copy data.Length and mask.Length. On load, ID_WIDTH goes through the width setter, which clamps the value, so a saved 48-byte MODE8 width does not survive a reload. I will write the stored value straight into _width. The saved width was valid when it was written, so the reader should trust it. Load also never resets useMask. A block saved without ID_USEMASK has no mask, yet it keeps whatever flag the sprite held before. I will clear useMask at the start of load.

The vertical flip swaps whole rows, data and mask together. Each pair of rows carries attribute bits: the upper two bits (0b11000000) belong to the even row. With an odd height, row y and row height-1-y have the same parity, so nothing goes wrong. With an even height, every even row receives an odd row's byte, so the attribute halves of each pair end up reversed. After the row swap, when height is even, I will walk the pairs and exchange only the top two bits between rows y and y+1, leaving the low six bits where the flip put them. I do not want to special-case the flip itself. Fixing up the attributes afterwards keeps the row loop readable.

ConvertToColorace has three faults. The sum array is reused from block to block, and the last block in a row can be narrower than 6 pixels (width 20 gives 6, 6, 6 and 2). Its unused slots therefore still hold the previous block's values, and the threshold loop runs over all 12 of them. I will clear sum before each block. The average also divides by 12 whatever chunk_cnt is, which pulls the threshold down for narrow blocks; it should divide by chunk_cnt * 2. Finally the weights look misassigned. The bytes named green, red and brightblue are read at offsets 0, 1 and 2, which is probably the blue, green, red memory order. Putting 12 on offset 0, 58 on offset 1 and 30 on offset 2 gives the usual luminance weighting.

Paste returns early after loading a binary sprite from the clipboard and never sets changed, so the user can lose that paste without a prompt. Setting changed = true before that return fixes it. The image path wraps GetImage() in new Bitmap(...) and disposes neither object, and the converted img is never disposed either. I will put the clipboard image and the copy in using blocks and dispose img once the cells are filled. In getThumb, the StringFormat and the Tahoma Font are created on every thumbnail and never disposed, so they also go into using blocks.

Alongside this, other files change in the same pass. The label exporter stops treating sprite names as format strings. The V16 height check and the CPX encoder get fixed. The sprite list keeps its selection consistent on sort, removal and clear. None of that needs changes here.

Tests should import a 48-byte-wide sprite, switch to MODE8, save and reopen it, then check that width is still 48 and that a clone has identical data. A flip test should use an even height and check that the upper attribute bits sit on the even rows, and that an odd height is unchanged. A conversion test should use width 20 and confirm the narrow final block is judged only on its own pixels.